The helper code that builds event class settings, registrations and race entries is hard to read. Every data call spells out the full model path to the global data manager, so long argument lists get pushed far to the right and the actual work is buried in repeated prefixes. The wider clean-up also wants common conversions, such as time and string formatting, callable directly on the value. For this file, the data calls should read the same way the rest of the view-model helpers do, with no change in what gets created or updated.

Right now this helper reaches the data layer through the fully qualified ScoringEngine.Model.ScoringEngineGlobal.DataManager on every call. That covers CreateEventRaceClassSetting, the three CreateEventRaceClassMainSetting calls (labelled "A", then unlabelled with 1, then unlabelled with 2), the per-sector CreateEventRaceClassSplitSetting loop, CreateEventRegistration, UpdateEventRegistration when an unregistered entry is switched back on, and CreateRaceEntry. The prefix resolves because the file sits in TorteRex.ScoringEngine.ViewModel.Helpers, so "ScoringEngine" binds to the TorteRex.ScoringEngine namespace. It works, but it is noise. The wrapped argument lists are aligned under that long prefix, which makes the code even harder to scan.

There is no behaviour problem here. The need is consistency and readability. The same clean-up pass turns conversion helpers into extension methods elsewhere: ConvertStringToBroadcastingString, ToSecondsString, ApplySmartCapitalization and the microsecond/DateTime conversions in the timing helpers. The goal is that call sites read naturally. Shortening the data-manager access in this file fits that goal.

I will refer to ScoringEngineGlobal directly and keep every argument exactly as it is. For that to compile, TorteRex.ScoringEngine.Model has to be imported at the top of the file. I still need to check whether that using directive already exists and add it if not. I considered a using alias for the data manager, or a local variable holding DataManager at the top of each method. An alias adds a second name that readers must learn. A local variable would capture the instance once, and that could differ from the current code if DataManager were ever swapped while a method runs. Plain ScoringEngineGlobal.DataManager keeps the same per-call lookup and matches how the rest of the code probably refers to it.

The main risk is name resolution. If another namespace already imported in this file also declares a ScoringEngineGlobal type, the short name becomes ambiguous and the build fails. That is loud, not silent. A subtler case is a type with that name in an enclosing namespace such as TorteRex.ScoringEngine.ViewModel, which would be found before the using-imported one and could bind to the wrong type. I need to look for any such type before settling on the short form. The continuation lines of the wrapped calls keep their old indentation. That is only cosmetic, but I may realign them if it reads badly.

Nothing else in this file has to change. The comments about plan defaults versus class defaults, the order in which split settings are copied, and the rule that an existing unregistered registration is reactivated rather than duplicated all stay accurate. The extension-method conversions in the other helpers are source-compatible with existing static-style calls, so callers here still compile whichever style they use. The other files touched in the same pass add `this` to conversion helpers rather than applying the same shortening.

A test should pin down that importing a roster still creates one class setting with the three main settings in the same order and with the same label and number pattern. It should also check that one split setting is created per default sector, that a previously unregistered pilot's registration is updated to registered instead of a new one being created, and that race entries are linked through the registration LID. Since the intent is a pure refactor, those results should be identical before and after, but a clean build alone does not confirm that the short name binds to the model's ScoringEngineGlobal.